Help topics no longer open in the program registered for HTML files. The default-application lookup gets nothing back, even when an extension such as ".html" is registered with a file type and an open command. It should find that command so help reaches the user's viewer.

DefaultApplicationCommand opens the extension under Registry.ClassesRoot, then reads that key's default value as a file-type class name and opens that class's shell\open\command. Both subkey paths start with a backslash, though. A leading backslash is probably not accepted as the start of a relative path under ClassesRoot, so OpenSubKey fails to find the key. The method then treats that as "no entry" and returns null. The fix is to pass the extension as it is, and to build the command path from the class name plus @"\shell\open\command", with no leading separator. I would rather do that than add trimming or special handling, because both callers already control the strings.

The unregistered-extension path must still return null. A missing default value on the extension key still fails at ToString, and this change leaves that alone. A test should register ".html" pointing at a fresh file type whose command names a script, then check ExecutablePath. It should check that an unknown extension gives null, and that ShowHelp hands the script the file URL with its query string.